The exporter tests cover the plain "Wavetable Out" function block, but nothing checks a voltage wavetable output. The sample project should contain such a block, named "Voltage Wavetable Out", with more than one wavetable. Its export needs to be checked to the same detail as the existing wavetable output: the block appears in the topology in the right order, each referenced wavetable and the block itself carry the expected number of values, and a table's file URL and value list come through. Without this, a regression in how voltage wavetables are written would go unnoticed.

The topology test first asserts the full, ordered list of entity names under the topology. "Wavetable Out" is followed directly by "Gigalink 1" and "Custom 1". Further down, it follows the "ToWavetables" relation of "Wavetable Out" and checks NumberOfValues on both tables and on the block, expecting "5", "3", "5". A voltage wavetable output has no such coverage, so I am adding a "Voltage Wavetable Out" block to the sample, placed right after "Wavetable Out". The name list has to grow to match. The later index-based lookups (blocks[0], blocks[4], blocks[5]) sit before the insertion point, so they keep pointing at the same blocks.

For the new block I am mirroring the existing wavetable check rather than writing a separate style of assertion. I take the tables through "ToWavetables", append the block itself, and read NumberOfValues from each, expecting "4", "2", "4". The existing wavetable-table check also reads a table's Url and its Values items, so I pin those down for the second voltage table: "ramp.wtd" with values "0.5" and "1.25". I query by the second table on purpose. Its count of 2 differs from the first table's 4, which shows that the per-table data is not collapsed or copied from the first entry. I fold everything into one sequence assertion so a mismatch shows the whole picture at once.

The sample project has to be updated with this block and its two tables. I still need to check that the exporter writes a voltage wavetable block through the same "ToWavetables" relation and properties as the plain one. If it does not, the exporter needs adjusting as well. The other test changes going in alongside this one, for the rack hierarchy and the per-model event ports, are separate matters.